The shop test only checks the coin balance inside one running session. It never shows that a purchase's spent coins survive a restart. A player who relaunches the game should still see 180 coins, so the test should prove the balance is persisted.

Right now J14 boots with Boot(0). It adds 300 coins through coinHandler, runs the shop flow, and at the end asserts that DBManager.GetFunds("Coins") is 180. That proves the in-memory balance is correct. It does not prove the deduction was written anywhere. A save bug could leave this test green while players lose or regain coins on relaunch.

I plan to give the test its own data directory: a fresh folder under the temp path with a GUID name, passed into Boot. After the existing funds assertion, I rebuild the scene with MainScene.Build on that same directory to simulate a restart, then assert 180 again. A unique folder keeps leftover saves from earlier runs or other tests from leaking in. I still need to check that Boot accepts a data path and that Build reloads funds from it rather than keeping cached state. Otherwise the second assertion proves nothing.